Subtracting from a Price that holds several separate entries of the same item, as happens with non-stackable items, gives wrong results. Subtracting a counted item takes the full count from every matching entry instead of once. Subtracting another Price throws if that price lists the same item twice. Both subtractions should take the amount once in total, spread across the matching entries in turn.

Today the Price minus CountedItem operator walks p1.priceItems and, for every entry whose gameItemUID matches, adds Mathf.Max(0, item.count - p2.count). With two Lantern entries of 2 and a count of 1, each entry loses 1, so the result is 2 instead of 3. The Price minus Price operator builds its dictionary with ToDictionary on gameItemUID. The doc comment already admits that this throws when p2 holds the same UID twice. Even without the throw, it would take the same amount from each matching entry of p1. The root cause in both operators is that the amount to remove is never used up as it is applied.

My fix is to track what is left. For the counted item, I keep a left variable that starts at p2.count. Each matching entry subtracts left, clamped at 0, and then left drops by that entry's count, also clamped at 0. For the Price case, I first group p2 by UID and sum the counts, which removes the duplicate-key throw. I then use the dictionary value as the running remainder, reducing it after each matching p1 entry. I keep the existing clamping and the entry-by-entry AddItem structure rather than merging p1's entries. That leaves the shape of the result unchanged and only fixes the amounts. The doc comments need to be updated to describe the new behaviour. A test should pin down both cases: two Lantern entries of 2, minus a count of 1, should give "3", and minus a price of two Lantern entries of 1 should give "2".